The two resolution-cycling handlers in UISettings build the call to Screen.SetResolution inconsistently. Each copies the chosen entry into a local variable but uses it only for the width, and re-indexes the array for height and refresh rate. I want both handlers written one uniform way, with behaviour unchanged, so they are easier to read.

Both handlers move currentIndexResolutions, wrap it at the ends, and then switch to fullscreen at the chosen resolution and refresh rate. Each one declares `Resolution res = _resolutions[currentIndexResolutions]` but reads only `res.width` from it. Height and refreshRate come from indexing `_resolutions` again. Mixing the two styles in one call reads like a mistake and makes a reader wonder whether the fields might come from different entries. I could route all three fields through `res`, but I'll drop the local and index `_resolutions[currentIndexResolutions]` directly for width, height and refreshRate in both places. That matches how the rest of the call is already written and removes a variable that is nearly unused.

Resolution is a struct copy taken at the same index, so the values passed to Screen.SetResolution stay identical. The wrap-around logic and the later resolutionsStrings bounds check stay as they are. A test should drive next and previous through both wrap points. It should confirm that SetResolution still receives the same width, height, fullscreen flag and refresh rate as before.